When the animation screen is brought up with a dialog before any ribbon element has been pressed, the placement code dereferences a null lastElement and fails. The dialog should still come up in front of the animation screen, which stays where it is and stays hidden.

Right now this block brings BASAnimation to the top, then moves it to lastElement.Left + 140 and lastElement.Top + 26, with the element's width and height. Only after that does it hide the animation screen and raise the opened dialog again. lastElement is only set once some element has been pressed, so it is null when a dialog opens first. The Move call then throws, and the hide and re-raise steps after it never run.

I am guarding only the Move call with a null check. I am not skipping the whole block, because BringToTop, setting Hide, and raising the dialog afterwards all still have to happen. That way the dialog ends up in front and the animation screen stays hidden with its geometry unchanged. A test should open BASAnimation and then a dialog such as BASLogin with no element pressed. It should assert that the front-to-back order is dialog then animation, that the animation's position and size are unchanged, and that Hide is true.